CheckInfluences in MapGenerator is hard to read. Its local names, checkInfluencesRuntime, pl and checkPlIsOnlyOneType, do not say what they hold. The summary speaks of the layer below being "all of this type", but the code never uses those words. I want the method to read plainly, so that its result clearly means "this type may be placed here" and the layer lookup clearly means the layer below. Its behaviour must not change at all. It feeds map generation, so any change in results would alter the maps players get.

CheckInfluences starts with a false flag. It sets the flag to true when the count for the given type is under its limit: TavernInfluences below 5, shopInfluences below 5, EventInfluences below 10. Next it takes layers[checkPoint.pointlayer - 1], the layer below. It scans that layer's m_CheckPoints and clears a second flag if any point with a different pointIndex has a type other than the given one. Last, it forces the result to false if checkPoint.type is not 0 or if the whole layer below has this type. The logic is fine. The names are the trouble. checkInfluencesRuntime reads like a debug toggle, not a verdict, and "pl" plus "OnlyOneType" hide that the point is to stop one type filling the layer below.

I will rename only: the result becomes isAllowed, the layer becomes layerBelow, and the flag becomes layerBelowIsAllThisType, which matches the doc comment's wording. I will not restructure the method, for example with early returns or LINQ, because the aim is readability with the same behaviour. Every comparison and bound stays as it is, including the pointIndex self-exclusion. The existing comment about pointlayer needing to be at least 1 stays too, since index -1 is still possible when the layer is 0.

The renames are local variables, so no callers need to change. If there are tests, they should pin the three thresholds, the non-zero-type rejection, and the case where every other point in the layer below already has the type. All of these should give the same results before and after.